The directory tree code still carries clumsy leftovers. BuildDirectory copies its parameter into a throwaway local, then compares the last character of the node's text with the directory separator by turning both chars into strings and passing them through a Visual Basic runtime string comparer. The error handlers call ToString on an exception message that is already a string. I want these cleaned up so the code reads plainly and behaves exactly as before.

Right now BuildDirectory assigns aNode to a local node and reads node.Text. To decide whether to append a backslash, it converts the last character of node.Text and System.IO.Path.DirectorySeparatorChar to strings with StringType.FromChar and passes them to StringType.StrCmp with the text-compare flag false. That is a roundabout single-character equality test. A direct char comparison with != against DirectorySeparatorChar does the same job, so the local alias can go as well. Behaviour should not change: a root that already ends in the separator, such as "/" under Mono, still gets no extra backslash, and anything else still gets one. Indexing at Text.Length - 1 still throws on empty text, as it does today. The catch blocks in the tree setup and in PopulateNode call ex.Message.ToString(), which is redundant, so they can pass ex.Message directly.

The sibling copies of this control in the other languages and layouts have the same BuildDirectory comparison and catch blocks, so they should get the same edits. Once the StrCmp/FromChar calls are gone, the Microsoft.VisualBasic reference in this file may no longer be used; that still needs a check. A test should pin down the trailing-separator handling for a path without a trailing separator and for a root that ends in DirectorySeparatorChar.